Preview data for downloadable apps no longer builds. The focused and unfocused icon lookups in PreparePreviewData use EWasIconType member names that the shared web-app utility no longer offers. The launcher preview icons for store apps should resolve again against the renamed icon types.

PreparePreviewData creates a PreviewManager and stores four entries for a TDownloadableApp under its StoreId: focused_icon, unfocused_icon, stored_id and title. The two icon values come from Common.Util.WebApp.GetWasIcon, called with EWasIconType.focused and EWasIconType.unfocused. Other code around this is moving to new enum names at the same time: VoiceMenuType.Move and Remove, ConfigAdapter.EIntKey.WebAppChanged, Vdb.IntegerKey.FocusMove, and Common.Util as the home of the web-app listener. The icon type enum is probably being renamed the same way, which is why these call sites break.

The right mapping is probably WasLauncherFocusedSize for focused_icon and WasLauncherNormalSize for unfocused_icon. Before I rely on that, I want to check in the enum definition that those members mean the same icons as the old ones. I keep the keys, the StoreId argument and the trailing true flags exactly as they are, so PreviewManager readers see no change. A test should check that both icon keys get the paths GetWasIcon returns for the matching types.